The edge tuning dialog (frmEdgeTune) lets the user move the contrast and strength sliders, but pressing OK throws the adjustments away. OK and Cancel behave the same, so the dialog cannot be used to tune an edge at all. Pressing OK should close the dialog and store the four slider values (contrast target and variation, strength target and variation) on the edge being edited. Cancel should close it and leave the edge untouched. The strength sliders also need to stay within the range the edge's strength properties accept, so a value that can be picked can also be saved.

Right now btnOK and btnCancel only get text, a tab index and UseVisualStyleBackColor. Neither has a DialogResult and OK has no Click handler, so nothing is ever written back to Edge. On load the form sets the slider ranges before filling the text boxes, because each text assignment sets the matching slider's Value through TextChanged. After that the sliders only show the values. All four ranges are currently 0..255, which the comment explains by the 255 axis maximum on the charts.

I'll set btnOK.DialogResult to OK and btnCancel.DialogResult to Cancel, so WinForms closes the modal form and the caller gets a result it can check. I'll also add a Click handler on OK that assigns tbContrastTarget, tbContrastVar, tbStrengthTarget and tbStrengthVar to Edge.ContrastTarget, ContrastVariation, StrengthTarget and StrengthVariation. Keeping the write in the dialog rather than in every caller puts it next to the controls. The Click handler runs before the DialogResult closes the form, so the values are stored first. Cancel needs no handler, since nothing has touched Edge yet.

Once OK writes the sliders back, a slider range becomes the range of values the edge can receive. The strength properties take 0..100, so the strength sliders have to drop from 255 to 100, or a user could save an out-of-range strength. I'll update the comment to say this. One edge case I still need to check is a stored strength above 100: assigning it to a slider whose Maximum is now 100 would throw during load, so I have to check how those properties validate. Callers probably should look at the DialogResult, and the dialog still assumes Edge was assigned before it is shown. Tests should cover three things: OK stores all four values, Cancel leaves Edge unchanged, and the strength sliders stop at 100.